Permissions for an occurrence incident action are currently looked up as if the object were a vehicle controller. As a result, users get the wrong view and edit rights on incident actions. Incident actions should be checked against their own securable type.

The code in the Occurrences namespace fetches instance-specific permissions through SecurityClient.GetInstanceSpecificPermissions. It passes the session ID, a securable type, the user ID, this object's ID and ConnectionID. The securable type it passes is SecurableObjectType.VehicleController. That is wrong for an incident action. The ID belongs to an occurrence incident action, so the lookup either finds nothing or matches a vehicle controller that happens to share the ID. ExtendedSecurityInfo ends up describing the wrong object. The fix is to pass SecurableObjectType.OccurrenceIncidentAction. Nothing else in the call changes. The session, user, ID and connection arguments stay the same.

The CanView logic that follows still keys off the IssueAction command, as the existing comment says, so I leave it alone. I should check whether the same VehicleController mistake was copied into sibling occurrence objects. A test should confirm that the permission lookup for this object uses the OccurrenceIncidentAction type. It should also check that a user granted rights on a vehicle controller with the same ID does not gain rights on the incident action.